Classifying polygon vertices as convex or concave gets slow on large polygons, because the polygon's overall orientation is recomputed from every point for each vertex queried. Classifying all vertices should cost linear time, not quadratic, and results must stay the same.

The vertex classification method computes a turn value from the previous, current and next points, then multiplies it by Winding() to decide between Convex and Concave. Winding() probably walks the whole point list, so it is called again on every query. A pass over all vertices, which ear-clipping style triangulation does repeatedly, therefore becomes quadratic. The orientation depends only on the points, and PtListOpen and PtList are built once in the constructor. I still need to check that nothing else reassigns or mutates those lists after construction, because PtList has a private setter and the lists themselves can be modified.

I'll compute the winding once at the end of the constructor, after PtList has been built, and keep it in a private readonly field. The classifier then uses that field. I prefer this to lazy caching because it is simpler and the value is always needed anyway. The sign convention is unchanged, and a turn of zero (collinear points) still falls through to Concave. A test should classify every vertex of both a clockwise and a counter-clockwise concave polygon and check that the results are unchanged.